Buying an item back into a ship's cargo bay only checks and charges the price of a single unit, even when the held item is a stack. A stack of any size costs the same as one item. The buy-back should check for and charge the full stack's price, so cargo bays can't be used to get items cheaply.

When the player drops a held item into a cargo bay slot, the code compares currencyAmount() against holding.refineValue. It then calls placeInSlot on shipStores[storeTab]. If that succeeds and sessref is null, it calls spendCurrency(holding.refineValue) and plays the sound. refineValue looks like a per-unit price. Because holding.stackSize is ignored, a stack of many items is paid for as if it were one. The fix is to multiply by stackSize both in the affordability check and in the amount spent. That way the player can't place a stack they can't fully afford.

Inside a session (sessref non-null), currency is still checked but nothing is deducted, and I'm not changing that. The inventory drop path mentioned in the comment doesn't check currency in a session, and I leave it alone too. I'm assuming stackSize is 1 for items that don't stack; I should confirm that, because a value of 0 would make those items free. A test should place a stack of several items and confirm it is rejected when the player can afford only part of it. It should also confirm that the exact full cost is deducted when the player can afford it.